Comments and doc summaries across the connection classes use the odd word "PelriMex" where they mean the plural of variable ID: "PelriMex 29 and 30", "PelriMex 1 to 40", "PelriMex with no case here". It reads like a typo or a stray replacement. Anyone working through the ID switches in VariableName, HasError, IsActive, EqualData and AcquireData has to guess what it means. Every occurrence should say "IDs" so the comments read naturally and match the singular "ID" used right beside them. No code behavior should change.

The comments in this file describe how variable IDs tie together the switches in VariableName, HasError, IsActive and EqualData, plus the editor mapping. Wherever they need the plural, though, they say "PelriMex". Examples are the alpha_LT remark in the reset defaults ("PelriMex 29 and 30"), the weld size note ("PelriMex 35 and 38 to 40"), the GetDataCount summary ("PelriMex 1 to 40"), and the editor summary that maps 37 to 35 and 4000–4002 to 38–40. It is unclear why that token is there. In every spot the sentence only reads correctly if the word means "IDs", and the same comments already use "ID 27" and "ID 30" in the singular. Nothing in the executable code refers to the word.

The fix is a plain word swap from "PelriMex" to "IDs", and everything else stays as is. I don't want to reword or renumber anything, because the numbers in these comments are the useful part. They say which cases in HasError and IsActive belong together. Examples are 29 and 30 sharing the Equation rule, 22, 24, 28 and 31 being enum selections, and the property declared after WeldSize switching which of 37, 39 and 40 are active. Rewriting those sentences would invite mistakes in exactly the place a maintainer relies on them. I could use "variable IDs" everywhere instead, but the GetDataCount summary already says "variable ID space", so the short "IDs" fits better. One sentence that already reads "to variable PelriMex" simply becomes "variable IDs".

Two spots need care. In the HasError summary, "PelriMex" ends one line and "with no case here" starts the next. I have to keep that line break so the sentence still flows. In the IsActive comment for 29 and 30, the phrase "both alpha_LT coordinates" stays as written. I am only changing the noun, not the claim.

The same token shows up in the sibling connection classes. That includes the other EN connection, with its HasCLTRestraint note, its slot-direction note and its "PelriMex run from 1 to 74" remark, and the CSA connections such as SeatedBCW and the bearing pad one. Those should get the same edit so the wording is consistent. Other files probably carry it too, so I'll search the whole project for the string, not just the ones I remember. One CSA comment reads "see PelriMex 52 and 60". It becomes "see IDs 52 and 60", which is fine. I also need to check that the token never appears inside a string literal or resource key. If it did, replacing it would change behavior, not just wording.

No behavior should change, so there is nothing new to unit test. What the checks should pin down is that the project builds identically and the existing tests still pass. A repo-wide search for the old token should come back empty afterwards. That search guards against any occurrence being missed.